Two problems in the banks list. First, opening a bank for editing misbehaves: the editor form is built off the UI thread, so it can fail or act strangely before it even opens. Second, the search box treats what the user types as a regular expression. A user who types text with characters such as "(" or "[" gets an exception instead of results. Editing should reliably open the editor. Searching should never crash on ordinary typed text, and should fall back to matching that text literally.

Right now the edit action starts a separate STA thread running EditBanc. That method constructs TelleZo.Editors.Entitats.Entitat and sets Id, Id_Entitat, TipusEntitat, RadPaneGroup and BtEliminar.IsEnabled on that worker thread. Only EditarEntitat and the busy-indicator reset are marshalled through this.Dispatcher.BeginInvoke. A WPF object is tied to the thread that created it. RadPaneGroup belongs to the UI, so wiring an editor made on another thread into it, and later calling EditarEntitat on the UI thread against an object owned by the worker, is very likely to throw cross-thread access errors. STA only lets the thread create WPF objects at all; it does not make them usable from the UI thread.

The simplest fix keeps the existing structure and moves the construction and property setup into the dispatcher lambda, next to EditarEntitat. Then everything touching the editor runs on the UI thread. I could remove the thread entirely, but the caller sets up the busy indicator and thread, and keeping that intact limits the change. The worker thread now does little more than queue the work, so I'll rewrite the comment at the call site to say EditBanc hands construction to the dispatcher. RowBanc is still read inside the lambda, probably still fine because it is the row captured before the edit starts.

For search, the filter builds a Regex from txtSearchText.Text.Trim().ToUpper(). A malformed pattern throws ArgumentException. I'll catch exactly that and rebuild the regex with Regex.Escape on the same text. Valid patterns keep working as regular expressions, so users who rely on them lose nothing. Invalid ones become a literal match. The upper-casing stays on both paths, so matching stays case-insensitive. Tests should cover these: a search for "(" or "[abc" returns rows containing that text instead of throwing, a valid pattern like "A.C" still behaves as a regex, and opening the editor for a bank shows it and clears the busy indicator.